When days pass on the farm, a wet tile waters whatever seed sits on it, whether or not that seed belongs to the current season. An out-of-season seed on watered soil therefore keeps advancing and can turn into its tree, which planted crops are not allowed to do. This happens both when a farm is in the scene and when the saved farm files are advanced without one. Watering should only count for a seed in its own season, in both cases, so that seeds follow the same season rules as plants.

Right now `GoFuture` loops over `dirts` and treats a tile in `DirtMode.Dirt` as wet. For a `Seed` it calls `Watering()` whenever the tile is wet, then `GoFutureUpdate(day)`. `GoFutureUnCreate` does the same with the saved XML: a wet tile with a seed raises `curPlantTime` by one, and that seed becomes its tree at the next load. Plants in the unloaded path are already guarded by `plant.canPlant(season)`, but seeds are not. That is the gap: an off-season seed on watered soil grows.

The fix is to require the season on the seed side too. In `GoFutureUnCreate` a `season` value is already in scope, so the seed condition only needs `seed.canPlant(season)` next to `wet`. `GoFuture` has no season yet. I'll read it once before the loop from the `TimeManager` component on the object tagged "TimeManager", using `getSeason()`, so it isn't looked up for every tile. I'll also check that this tag is present in every scene that calls `GoFuture`, or the lookup fails. `Seed` and `SeedXmlObject` both need a `canPlant(string)` that matches the plant rule. I still need to confirm each has one, and add it where it's missing. The gate only skips the watering. `seed.GoFutureUpdate(day)` still runs, and I leave the drying of the tile as it is. I'll update both doc comments to say "in its season".

A test should sow a seed of another season on a wet tile, pass a night, and confirm the seed hasn't advanced or become a tree. It should also check that an in-season seed on a wet tile still grows. Both should be covered with the farm loaded and through the saved files.